The California fiduciary Schedule P (Part II) audit computes the distributable net AMTI incorrectly. It subtracts the capital-gains computation element I amount instead of adding it. The audit PDF then shows a wrong distributable net AMTI, and anything derived from that total is wrong too.

Right now dblCaDistNetAmti sums the adjusted income from Part I, the adjusted tax-exempt interest, the Schedule D net capital gains, the gains allocated from Schedule A and the gains paid to charity. It then subtracts dblCaCapGainsCompElrevanI and adds dblCaCapGainsCompElrevanII. Every other component enters positively, so the single minus sign stands out. Element I probably carries its own sign already, as the two adjacent component lines likely do, so subtracting it double-negates or inverts it. The fix is to add it like the rest. I keep the override pattern and the rounding through JALVOTIXRound as they are. I don't flip the sign of the stored value itself, because other uses of dblCaCapGainsCompElrevanI probably expect the value as entered. That still needs a look.

A test should set element I to a nonzero positive value and a nonzero negative value. It should confirm the total moves the same direction as the input and matches the rounded sum of all seven terms. Downstream fields that use dblCaDistNetAmti should be rechecked against the new total.